In a challenge, tapping a wounded officer does nothing. The heal action should work for any hurt officer, both in the opening tutorial's heal step and in a red alert's character combat, and should spend five defense icons. As it stands, the tutorial's heal step cannot be completed by a tap.

At startup, GameStart gives only the Alien prefab's BoxCollider a tap box of 30 by 40 by 1. That is the size the avatars that Avatar builds itself get. A challenge's tap finds its target through these boxes. So the enemy can be hit, but a tap on an officer's avatar probably finds nothing, and no heal is triggered. The officer prefabs, OfficerMale and OfficerFemale, need the same box. I'll loop over all three names rather than copy the line, so the sizes can't drift apart, and I'll update the comment to say the boxes serve healing too.

Tests should pin down two things. In the tutorial, the officerHeal step's tap raises the wounded officer's health. In a red alert, tapping an officer whose health is lowered raises it and costs exactly CUBES_PER_ACTION defense icons. To reach the tap, the tutorial test's helper has to be shared with the red alert test. The tutorial loop also needs to read step.triggerType instead of step.trigger.